The adapter's connection export still takes the old NTM topology data entry, but the topology data it gets now comes as Orion Topology connection models. The export should take those connections so the scanner can turn calculated links into discovered connections for the MSP result.

Today the Export extension that builds a DiscoveredConnection extends TopologyDataEntry from ValteMex.NTM.Data.Models.Topology. The new connections accessor hands back TopologyConnection from ValteMex.Orion.Topology.Common.Models instead. So the adapter can no longer call Export on what it receives. I could add a conversion step from TopologyConnection to the old entry. That keeps two parallel models, though, and the old namespace is probably being retired. So I retarget the extension directly to TopologyConnection, swap the using, and add ValteMex.Orion.Core.Common.Models, which the body probably needs for node roles or related enums.

The property reads inside the body need a look against TopologyConnection's members. Callers that still pass the old entry have to move over too. The scanner test should pin down the exported connections: their count, both node ids, the interface id, and the layer string ("L2" versus L3). It should also check that a link to an excluded IP gets dropped.